Each test's world teardown is duplicated in the screen test helper, which destroys the player and resets the scene itself. Test setup should end the previous scene instead, so that every test file starts clean. A pause menu left open must not freeze the next world's play time.

Today World runs the script and then tears the world down itself. If Services.Player exists, it destroys the player's game object and runs a frame, because the player's OnDestroy needs the input manager. Then it calls TestBed.NewScene. That ordering knowledge lives only in this helper. Any other test that leaves a world behind skips it, and StartMenuTests does not reset the scene before its setup. I am moving the player-first destruction into TestBed.NewScene. I am also having StartMenuTests call NewScene at the start of its setup, so each test ends the previous scene before it starts rather than after.

One thing the old teardown did not handle is the pause menu. PauseMenuController.IsShowing is static, so a menu left open survives into the next world and stops its play time. World should close it by calling Hide. A test should check that play time advances in a world that follows a script which left the pause menu open.